When the Button settings page writes back to a recorder and the write is refused, the device settings result list can still show items as succeeded. This happens when the critical section cannot be entered or the write fails. Today the failure is only logged. Users need the result dialog to report every item as failed in that case, so they don't believe settings were applied.

In UpdateDataToDeviceForDM and UpdateDataToDeviceForDCP, the write happens inside an AutoCriticalSection. If the section can't be entered or the write returns something other than Result_OK, the code logs "Button情報の設定に失敗" and carries on. DM then returns resultList as it is. DCP then goes on to add a Success entry when no slot was revised. So a recorder that refuses the functions, such as one without List-mode functions, still produces Success rows. The comment above the write even says the result list is still returned.

The simplest correct behaviour is to return GetUpdateResultListForNoData() right after logging, in both methods. That helper probably marks every item as failed. That is what we want, and it matches the existing no-data path instead of trying to patch individual entries in resultList. Returning early also means the DCP isValueChanged branch never adds Success after a failed write. Both comments need updating to describe the new behaviour.

A test should point a recorder that refuses the written functions at the Button page. It should trigger update-only-page, capture updateResultList from DeviceSettingResult, and assert the list is non-empty with no Success entries.